The parser mis-handles an element that contains a nested child with the same tag name, for example a div inside a div. It takes the inner element's closing tag as the end of the outer one. This truncates the outer element's content and corrupts parsing of what follows. The outer element should end at its own matching closing tag.

Right now, after reading the inner text up to the first '<', the element parser finds its end with text.IndexOf("</" + TagName + ">"). That returns the first closing tag with the same name anywhere ahead. When a child element shares the tag name, the outer element stops at the child's closer. A plain IndexOf cannot tell nesting levels apart, so I need a scan that keeps a depth count.

I'll walk the text and compare ordinally at each position. A "</TagName>" at depth zero is the answer. At a deeper level it just lowers the depth, and I skip past it. An opening "<TagName" raises the depth only when the next character is a space or '>'. That check keeps a longer name that starts with the same letters, such as "<divx" for "div", from counting. The bounds check also stops a bare "<TagName" at the very end of the text from being counted. Self-closing tags, tab or newline after the name, and names that differ only in case probably aren't handled, and that still needs a look. If nothing matches I return -1, so the existing exception stays the same. Tests should cover same-name nesting, a similar-prefix name, and a missing closer.